On the programme screen, the next and previous day buttons only work for conference days 19 to 22, because those values are written into the handlers. If the event dates change, or the stored day falls outside that range, pressing the arrows leaves the day as it is while the title still slides as though it moved, and the list reloads the same day. The day arrows should step through whatever range the shared context defines as the first and last conference day. They should wrap around at both ends, so that a new event's dates need no code change.

Right now the forward handler is a chain of equality checks: 19 goes to 20, 20 to 21, 21 to 22, and 22 back to 19. The backward handler is the mirror of that. Any other value matches no branch, so CurrentSelectSessionDateDay stays the same. The code that runs after the branches still animates the ViewFlipper and refreshes the list, as the comments admit. The preconference screen has the same pattern with its toggle between 21 and 22. ClientDataContext already exposes PreFirstDay there, so the shared context is the natural place for the bounds. I'll use FirstDay and LastDay on the context and PreFirstDay and PreLastDay on the preconference side.

I considered keeping a lookup of allowed days, but the days form a contiguous range, so plain increment and decrement with a wrap is simpler. It also stays correct when the range grows or shrinks. Going forward, I'll test with greater-than-or-equal against LastDay instead of strict equality. That way a stale or out-of-range day above the range snaps to FirstDay instead of climbing without limit. Going backward, less-than-or-equal against FirstDay snaps to LastDay. One thing stays slightly odd: a value below FirstDay, when moved forward, increments toward the range instead of jumping into it. It still converges on the range, so it is acceptable. The flipper code and the list refresh after the branch stay as they are.

The same rewrite goes into the preconference next and previous handlers. That activity should also refresh its list once at the end of setup, so the starting day shows without a tap. While I'm in the shared context, the session fragment stops hard-coding SessionBreakdownCriteria.SessionType and reads the criteria from ClientDataContext, so the selected tab drives the grouping. The breakdown manager gains an itinerary grouping that ignores the day. I still need to confirm that FirstDay and LastDay are set before the programme screen opens, and that FirstDay is not greater than LastDay. A single-day range should leave both arrows on that one day.

Tests should cover several cases. Next from LastDay gives FirstDay, and previous from FirstDay gives LastDay. Middle values step by exactly one in each direction. A value above LastDay goes to FirstDay on next. A value below FirstDay goes to LastDay on previous. The same tests apply to the Pre bounds.